When the exclusions setting is empty, or has two spaces in a row, the generated 7z command line contains a bare -x! switch, and 7z refuses to run. Empty exclusion words should be ignored, so jobs run whether or not any exclusions are set.

Two places build 7z commands from Setting.User.sExclusions. One is the block that fills saExclusion; the other, further down, fills saSplit. Both split the string on a single space and add "-x!" plus the word for every element. Split returns one empty element for an empty string, and an empty element for each doubled, leading or trailing space. Each empty element becomes a bare -x!, which 7z rejects. The comment above the first loop even describes the bare switch as expected behaviour.

The smallest fix is to skip words of length zero in both loops and update that comment. I could use StringSplitOptions.RemoveEmptyEntries instead, but a length guard inside the existing loops changes less. It also handles the split results at each site the same way. A test should cover an empty setting, a doubled space, and a normal list. The first two should produce no -x!, and the normal list should produce one -x! per word.